Several test classes each carry their own copy of the same two helpers: one steps the engine a number of frames, and one converts a sprite layout rect to the lower-left UV a sprite shows. These should be shared so the tests stop drifting apart, and one fix reaches every test.

In this test class a private static Uv(Rect) turns a layout rect into the expected lowerLeftUV. It divides x by SpriteController.TextureSize and takes 1 minus (y + height) over the same size. The weapon-icon assertions for "off1" and "off2" use it. Another test class does the same sum inline in its Result check. Several classes also keep their own Step or Steps loop around Engine.Step. I'll move both helpers into the shared Given class as Frames and Uv, so each test is left with only its own setup.

For this file that means deleting the local Uv and calling Given.Uv in the two assertions. The others swap Step(n) or Steps(n) for Given.Frames(n). Given.Uv should keep the same arithmetic, including the y flip, so every expected UV stays the same. These are pure refactors, so no new tests are needed. The existing ones, such as "off1" showing the "mr" layout and "off2" showing "no", should still pass unchanged. Other test files not yet looked at may hold more copies and probably need the same treatment.